The update-project code works, but parts of it are hard to read. The two methods that disable and re-enable the cancel button have mocking names that say nothing about what they do. Local variables use cryptic abbreviations or the name "workaround". A comment only guesses what the value 100 means, and several collections are cast to a type they probably already have. I want clear, descriptive names, a plain comment, and no redundant casts, so the code is easier to maintain and review. Nothing that users see should change.

The update flow runs off the UI thread. Before copying files back into the live project and merging the keyword maps, it calls Invoke with a MethodInvoker on StupidDelegateCancelDisabler. Once the writes that cannot be interrupted are done, it calls StupidDelegateCancelEnabler. Both methods are one-line wrappers around EnableCancelButton(false) and EnableCancelButton(true). They are needed because MethodInvoker takes no arguments. The wrappers themselves are fine, but their names are an insult rather than a description. I'm renaming them to DisableCancelButton and ReenableCancelButton and updating the two Invoke call sites. They are private, so nothing outside this class can depend on the old names. I'll still search the project to be sure.

The local names have the same problem. pcC appears twice, once in SmartCopy and once in CollectMappyFiles, each time holding a CopyProjectController. gskc holds a DiffSuggestionController. I'm renaming these to copier and suggester. In SmartCopy, the intermediate variable single only exists to be returned, so I'll return the Where(...).FirstOrDefault() expression directly. It still returns the first copied file that matches by name or extension, or null when nothing matches.

In the source-collection method, a clone of newRoot is stored as workaround and captured by the fs.Evaluator delegate. The clone is important. newRoot is a ref parameter and can be reassigned later, so the delegate must keep seeing the root as it was when the evaluator was set up. I'm renaming the variable to root but keeping the Clone() call and the capture exactly as they are. That way the Output and Analyzer exclusions still apply only directly under that original root.

The comment at the TM step says "Given the name, 100 is likely a match threshold." I want to state it plainly as the match threshold. Before committing to that wording, I need to check the DiffSuggestionController constructor to confirm that the third parameter really is a threshold.

Next are the casts. The call to DetermineTotalUpdate passes Project.CollectSourceFiles(fs).Cast<IUrl>(), and the source-collection method returns xmlFilesInProject.Cast<IUrl>() and fs.CollectFiles(...).Cast<IUrl>(). Those calls probably already produce IUrl sequences, or sequences of a type that converts to IEnumerable<IUrl> through covariance. If so, the casts are noise and dropping them compiles cleanly. The compiler will flag it if that assumption is wrong. There is no difference here. Cast already hands back the list itself when it is an IUrl sequence, so returning xmlFilesInProject directly gives callers the same list, which a caller could downcast and mutate. I should check that no caller does this. The callers I know of only enumerate the result. I also need to check that DetermineTotalUpdate takes an IEnumerable<IUrl> for its second parameter.

None of this is meant to change behavior, so tests should confirm that nothing changed. The cancel button should still be disabled during the copy-back and map merge and re-enabled afterwards. SmartCopy should return the same file as before, and null when nothing matches. The evaluator should reject Output and Analyzer directly under the root even after newRoot is reassigned, for example by CollectMappyFiles. DetermineTotalUpdate should reach the same verdict for a fully new set of files and for a partial update. Beyond that, a clean build is the main check.